The Parabolic SAR system does not describe itself to the host. It never says which class of system it is, what its name, short name and description are, what its two plot lines are called, or what its two parameters are, with their types and defaults. Its buy and sell signal calls also use signal and chart-zone enumeration names that do not line up with the naming other systems now use. The SAR system should register its metadata the same way its sibling systems do, and it should emit long and short signals on the price plot using the current enumeration names.

At present CSystemSAR inherits from EldeLin.CSystemBase and has no constructor. Nothing tells the host what the system is called or how its manLine arrays and mafParamValue are laid out. The signal code calls AddSignalToPlot with enuSignals.OS_SELL and OS_BUY and with enuPCDChartZone.OS_CHART_MAIN_ZONE. Sibling systems such as VTYB, KBAND, STOM and VOLC are being moved to the enuSignalsLong/enuSignalsShort and enuChartZone* names, so SAR's old names probably no longer line up with the enum and need to change in the same pass.

I'll add a parameterless constructor that follows the same sequence the sibling systems use: InitializeSystem with the trend class, InitializeDescription, InitializeDisplaySettings, and InitializeParameters. The order of line and parameter names has to match the indices the code reads. Lines 0 and 1 are the short and long SAR segments, since style index 0 goes with segments ending in a sell and index 1 with those ending in a buy. The parameters are Step and Maximum, both floats, with the usual defaults of 0.02 and 0.2. I'd rather do this than add overrides of individual properties because the other systems centralise their metadata in the constructor, and one pattern is easier to maintain.

The signal mapping stays the same: a sell becomes enuSignalsShort and a buy becomes enuSignalsLong. Both stay in the main price pane, which is now enuChartZonePricePlot. The bFirstSignal guard and the plotting of the segments do not change. Any other SAR-style systems that still use the OS_* names should be checked. A test should check that a new instance reports two lines and two float parameters in the right order with the stated defaults. It should also check that reversals after the first produce short and long signals at afSAR(i) on the price plot.